A freshly constructed GateNode today has no ID or alias. Trees created from it therefore lack the "ABS" root at time 0 that a blank GateResultNode has. A new ChanParams, the master tree that channel trees merge into, and search placeholders should all start from that same "ABS" root, so gate trees and result trees have the same shape.

The parameterless GateNode constructor sets Threshold to 0, Mode to falling and RectifyPeakData to false, but leaves ID and Alias empty. A new ChanParams therefore starts with an anonymous root. The same goes for the master tree that channel trees merge into, and probably that is why code matching roots by alias does not line up with the blank GateResultNode, which is rooted at "ABS". My fix is to have the default constructor set ID to "ABS" and Alias to ID. I prefer that to naming the root at each call site, because every blank tree then gets the same root without anyone having to remember it.

There is one side effect. The insert path builds a dummy GateNode and passes it by ref to GetNode as a placeholder. That dummy now carries the alias "ABS", so the comment there has to say it relies on no gate below the root using "ABS". A test should check that a new GateNode has ID and Alias "ABS" with a threshold of 0. It should also check that adding a child under a named parent still finds the right parent, and does not attach the child to the placeholder or to the root by mistake.